The static field that holds the last search text in the search-box step commands is called `actual`. The name says nothing about what it holds, so readers have to dig into the logic to understand it. It needs a descriptive name, and search behaviour must stay exactly the same.

Execute in this command compares the combo box text against the static field `actual`. If SearchResultCollection is null, if the parameter is "First", or if the text differs from `actual`, it fetches a new SearchResultCollection from DialogConnector. It then forces the parameter to "First" and stores the text back in `actual`. The field's only job is to remember the last search text, but the name `actual` hides that. I'm renaming it to LastSearchText, which matches its doc comment. Adding a wrapper property or changing the caching logic would widen a change that is meant to be purely cosmetic.

A sibling command follows the same pattern with its own public static `actual`, so I'm renaming that one too to keep the two consistent. Because both fields are public static, other code may reference them by name. I still need to look for outside references, and those would break the build if I miss any. A test should confirm that an unchanged text reuses the cached results, and that a changed text or "First" triggers a new search.